The subscriber export hard-codes its own numeric values for the phone PIN and web password credential types. These should come from the project's shared credential-type definition, so the export cannot drift from the rest of the code. If a value ever differs or changes, subscribers could be exported with the wrong or missing credentials.

Right now the class declares a private short constant pair, PinCredentialType = 4 and WebPasswordCredentialType = 3. It passes them as the two parameters for the pin and web joins on vw_Credential in the ExportSubscribers query. The project already has a UnityCredentialType enumeration with PhonePin and GuiPassword members. Keeping a second, local copy of those numbers is duplication that can silently go stale. I'll delete the local constants and pass the enum members, cast to short. The cast is needed because the query's parameter binding expects the same short type the old constants had, so the values sent to ODBC keep their type.

I still need to confirm that UnityCredentialType.PhonePin is 4 and GuiPassword is 3. If either differs, the pin and web columns would pick up other credential rows, or none at all. I also need to check that nothing else in the file uses the removed constants. A test should run the subscriber export against known data and check that PIN and web password columns come from credential types 4 and 3 respectively.